The transaction rings break once they fill or wrap. Loading more integration (.int) files at startup than the ring holds can write past its end, and it blocks the regular transaction ring too. After the insert index wraps, both pending counts come out wrong. I want both rings to load short of capacity, count correctly across the wrap, and keep accepting integration files after a rescan.

When `initTransactions` loads `.int` files into `_integrationTransactions`, it writes a slot first and checks the bound afterwards with `index > TransMax`. So `index` can reach `TransMax` and the next write falls off the array. The regular ring keeps one slot null to mark the end, and this ring needs the same, so I'll stop once `index > TransMax - 2`, which leaves `TransMax - 1` entries loaded. Overflowing the integration ring also sets `stopInsertion`, which belongs to the regular ring. I'll give the integration ring its own `stopIntegrationInsertion` and clear it at the start of init next to `stopInsertion`. Whatever code currently reads `stopInsertion` for integration adds probably needs to switch to the new flag, and I still need to check that.

The two count getters are wrong when the read index is past the insert index. They return `TransIndex - TransIndexInsert`, but the live span runs to the end of the ring and back, which is `TransMax - TransIndex + TransIndexInsert`. Because one slot always stays null, equal indices mean the ring is empty, and the null check already returns 0 for that case, so the comparison can become strictly less-than. A test with `TransMax = 4` should pin down four things: five `.int` files load as three; the regular count is right after wrapping; draining the integration ring yields null and then the rescanned file; and new adds are accepted after that.